The sprite ghosting component reads poorly in a few places. The fade loop skips a ghost with a condition that repeats the same null check twice, which looks like a typo for some other check. The spawn routine calls the new GameObject by the vague name `obj`. Clean these up so the code says what it means, with no change in behaviour, as part of a wider readability tidy-up.

Right now the update loop over `ghosts` skips an entry when `ghosts[i]==null || ghosts[i]==null`. The two halves are the same, so the second does nothing. A reader could easily think it was meant to check something else, such as the sprite or the GameObject. I looked at what the guard is for. Ghosts are also destroyed on a timer through `Destroy(obj, life)`, and the comment says destroyed entries are skipped. Unity's overloaded null comparison on a destroyed SpriteRenderer already covers that case. One `ghosts[i]==null` is therefore the correct and complete check, and I'll keep just that. I don't want to add a second condition, because nothing calls for one and it would change behaviour.

In the spawn method, the new GameObject is the ghost itself, so I'll rename `obj` to `ghost` everywhere it's used. That covers AddComponent, the parent, reset and detach sequence on its transform, and the timed Destroy. `renderer` keeps its name, and so does the list it goes into. The logic stays exactly the same. This matches similar renames being made in other scripts. A test isn't really warranted. A quick manual check is enough: spawned ghosts should still fade out, get destroyed, and be skipped once gone, with no null-reference errors.